The tutorial-stepping helper lives privately in the menu tests, so the map screen test taps blindly three times through the arena's first-visit prompts and checks neither their text nor that the prompt closed. The map test should assert prompts 14 to 16 directly. The menu tests should stop re-covering the arena there.

Right now a private static StepTutorial in the menu tests taps at (500, 400, 0) while Brain.activeMenu is 9. It collects each tutorialTextText.text it sees. At the end it asserts the prompt sits at localPosition.y 10 with tutorialTextBG disabled. The map screen test can't reach it, so it loops three fixed taps, which would pass silently if the chain changed length or text. The arena chain also gets stepped in the menu tutorial test, which is really the map test's job.

I'll move the helper onto MenuLayout as an instance method using its own Brain. Both test classes build a MenuLayout, so that's the natural shared home rather than a separate utility. Its asserts must use Xunit.Assert fully qualified there. After that, the menu callers become m.StepTutorial(). The arena block moves to the map test, which asserts "tutorial14 tutorial15 tutorial16" and then activeMenu 5. The tutorial test's comment should point to the map test.